When a transaction has been started on the executer's connection, stored procedure calls fail or run outside it, while text commands join it correctly. Stored procedures should take part in the pending transaction exactly like text commands do, so that mixed procedure and text work commits or rolls back together.

Starting a transaction opens the connection if needed, keeps the result in STransaction and turns auto-close off so the connection stays open while the transaction is pending. The comment there says STransaction is kept so later text commands can attach to it, and it seems only the text paths do so. The two stored procedure paths set CommandText to SPName and add parameters, but never set sqlCommand.Transaction. SqlClient rejects a command that runs on a connection with a pending local transaction but has no Transaction of its own. As a result, procedure calls fail mid-transaction.

I set sqlCommand.Transaction to STransaction as a SqlTransaction in both procedure methods, right after CommandText. The null check keeps calls made with no transaction unchanged. I also widen the comment in the begin-transaction method to say commands in general. A test should begin a transaction, call a procedure and a text command, roll back, and check that neither write remains. A second test should check that a procedure still runs when no transaction exists.